The ad button handlers on the Monotization component take a string parameter named `any`, which says nothing about what the string is. Anyone wiring up buttons has to read the switch to learn it's a button key. The parameter name should describe its purpose.

Both `LoadAdButtons` and `ShowAdButton` take a single string and switch on it against fixed keys such as "loadFb" and "showFb". Unknown keys fall through and do nothing. The parameter is called `any`, which reads like a placeholder and hides the fact that callers must pass one of those exact keys. I'm renaming it to `buttonKey` in both methods and updating each switch to match. The existing comment about keys matching exactly then lines up with the parameter name.

This is a pure rename of a parameter, so the method names, the string literals, and the branch behaviour all stay the same. That matters for anything that reaches these methods by name, such as Unity button OnClick bindings or SendMessage calls, because a rename of the methods themselves would break those. A parameter rename should not. Those bindings still deserve a quick check in the editor. A test only needs to confirm that each existing key still triggers its branch and that an unknown key is still ignored.